The rights checks for editing print info on citizens and organizations are hard to read. Local booleans carry names like flag1, flag2, flag3, item1, item2 and num, so it is unclear which one means "may edit all fields", which means "may edit only empty fields", and which means "this record belongs to the current user". The two blocks also name the same idea differently. This makes the rules hard to review and easy to break. I want both checks readable, with the same names for the same ideas and with behaviour and error messages exactly as they are now.

The citizen branch reads three rights: admin, the Citizens tech right, and the AddCitizen delo right. It then reads the EditCitizen flag twice, once compared with '1' and once with '2'. If the user is not admin-with-tech-right, lacks flag '1', and may add citizens, the '1' boolean is overwritten. Its new value depends on whether INS_WHO and UPD_WHO both equal the current user's ISN_LCLASSIF. After that it throws when neither boolean is set. When only '2' is set, it calls TestNotEmptyChanging. The organization branch does the same thing in more steps, with different names. It uses item1 and item2 for the two flag values. It uses flag1 for "the organization is new, or its SpecContact was inserted and updated by this user". It uses flag2 for the same test on the contact c. It uses num for the intermediate check of whether SpecContact was inserted by the user.

The logic itself is not the problem. The problem is that nothing in the names says what each value means, and that two parallel methods use unrelated names for the same concepts. The existing comments already explain flag '1' as full editing and flag '2' as editing limited by TestNotEmptyChanging. So I name the two flag values editAll and editFilled in both branches. The ownership results become ownCitizen, ownOrganiz and ownContact. The int becomes specContactInsertedByUser.

I considered restructuring the code as well: collapsing the nested if/else into single expressions, or turning the int into a bool. I decided against it. The goal is readability with zero behavioural risk, and a pure rename can be checked by eye. Changing `&` to `&&`, or folding the nullable comparisons, would make a reviewer verify the semantics again. That is a separate change.

One subtle point is in the citizen branch. It assigns the ownership result back into the '1' variable, so after the rename it reads `editAll = ownCitizen`. That means an owner who may add citizens is treated as having full edit rights. This is what the code does today and I keep it. The name editAll then describes the effective permission rather than the raw flag, which I find acceptable. Introducing a separate variable here would only be a cosmetic change. The organization branch does not reassign its flags, so its names stay literal. The part of the contact check that tests c's INS_WHO lies between the sections I rename, and I leave it as is apart from the shared names.

Nothing outside these two blocks should need to change, since all the renamed identifiers are locals. The Russian error strings, the TestNotEmptyChanging calls and the early return for `adm && right` stay exactly as written. I will still check that no other local in these methods already uses editAll or editFilled, so the rename does not shadow or collide with anything.

Tests should pin down that behaviour is unchanged. For citizens, they should cover: admin with tech right passes; flag '1' passes; an add-right user who both created and last updated the citizen passes with full editing; flag '2' alone triggers the not-empty check; and no flags throws the "Редактирование граждан" message. For organizations, they should cover: a new organization or contact passes for a user with the add right; ownership through SpecContact or c passes; flag '2' enforces TestNotEmptyChanging; and missing flags throw the organization message.